Looping sounds misbehave in three ways. Fades pick the wrong direction when the master volume is not full. Replaying a loop while it fades out gets stopped when the old fade finishes, and each replay leaks a channel. A fade-in with every loop channel taken breaks instead of being dropped. Loops should fade correctly and keep their channels.

In FadeLoop the direction is chosen by comparing the source's current volume with `target`. The source's volume is scaled by `masterVolume`, but `target` is not, so whenever `masterVolume` is below full the comparison can be wrong and the fade counts the wrong way. I'll scale the target by `masterVolume` in that check. When no loop exists yet, FadeLoop starts one through PlayLoop at volume 0. PlayLoop drops the request and only logs it when `freeChannels` is empty. FadeLoop then carries on as though the loop were in `playing`, so I'll return early when the name is missing.

PlayLoop simply overwrites `playing[name]`. The earlier channel stays taken and is no longer tracked, and a fade-out still running under that name can stop the new loop when it ends. Rather than special-casing fades, I'll call StopLoop(name) at the top of PlayLoop. That probably hands back the channel and clears any fade, but I should check it. The test should pin down three things: a stepwise fade that lands on the target times `masterVolume`, a replay during a fade-out that keeps playing, and a fade-in dropped when every channel is taken.